The comment above the visible-sea pixel count refers to the threshold check as "check 88". That number is opaque and will go stale if checks are renumbered. The comment should point to the check plainly so readers can follow the reasoning without hunting for a numbered check.

In this crossing-metrics code, the loop counts pixels inside the sea region of CloudROI where the center and absent frames differ in any channel by more than 2. It increments visibleSea for every sea-region pixel and row.visibleSeaDifferencePixels for the ones that differ. The comment explains that a later check needs over 3% of that region to differ, so a zero-jump result can't be blamed on invisible clouds. The problem is the phrase "check 88". It ties the comment to a number that means nothing where it stands and probably drifts as checks are added or reordered.

I'm rewording it to refer to the check below instead of a numbered one. The stated facts stay the same: the more-than-2-of-255 threshold and the over-3% requirement. This is a comment-only edit, so behaviour doesn't change and no test needs updating. I should still confirm that the 3% check really does come after this point, so "below" is accurate.